The data-access code does not agree on what to call the entry item kinds. Each query builder switches on EntryItemType, but the member names differ from class to class: Account/SubAccount/NumericSection/Section in one place, Kamoku/Hojyo/Bumon in another, EntryItem/SubItem/DivItem/JobItem or KamokuEntryItem/HojoEntryItem in others. The enum needs one agreed set of member names, and every caller, including the journal error message entry queries, should use those names. The SQL each branch produces must stay exactly as it is today. Readers should be able to match a case label to the Kmk/Hojo/Sho column it touches.

In this class, the journal error message entry queries switch on EntryItemType to pick columns. Account goes to the DrKmkId/CrKmkId pair. SubAccount and NumericSection share the DrHojoId/CrHojoId pair. Section goes to DrShoId/CrShoId. The UPDATE builders also clear columns that depend on the one matched. An account clears the sub-account and section on the same side. NumericSection clears the sub-account and section columns. SubAccount and Section clear only their own column. A separate method checks type == Account to decide whether to null the Hojo and Sho columns, or only the Sho columns.

The enum is being settled on short names that follow the column prefixes: Kmk, Hojo, Cyu, Bu, plus Sho and Mgr, which other classes use. For this file the mapping is Account→Kmk, SubAccount→Hojo, NumericSection→Cyu and Section→Bu. I am keeping that mapping exactly. Cyu has to keep sharing the Hojo columns in the WHERE and SELECT builders. In the UPDATE and cleanup builders it has to keep its own two-column branch, which is the DrHojoId/DrShoId format. Each case body stays as it is. Only the labels and the one equality check change, so the column names, format placeholders and parameter names such as @DrKmkId stay the same.

I could have added aliases to the enum so the old English names keep compiling. That would keep several names for the same idea, which is the problem I am trying to fix. So I am renaming at every call site, in this class and in the sibling data-access classes that switch on the same enum. The enum definition needs a look too. If any code stores or compares the underlying integer values, the renamed members have to keep their previous values. I need to check that before relying on a pure rename.

Some edge cases need care. Types with no case in these switches, probably Sho and Mgr here, must still hit the same default or fall-through as before. The builder near the end is documented to return an empty query for unlisted types, and that behavior should not move. The SELECT builder has no default at all, so an unlisted type there still leaves only the SELECT ... FROM prefix, as it does today. The comments inside these switches still talk about "SubAccount" and "NumericSection". That is tolerable as a description of meaning, but it is worth tidying so the comments match the labels. The SELECT patterns end with an extra closing parenthesis after the second IN list. That is separate from this rename and deserves its own look.

Outside this file, the other data-access classes need the same treatment. Those include the cash flow layout class, the bank account connection class and the allocation basis class. The bank account connection class also renames its OrderByType.Id to BankAccountId, and the cash flow layout class renames ExecOrderNo to OrderNumber, so the condition classes that define those enums change as well. Any business-layer or UI code that passes EntryItemType values in needs updating too, probably in the callers of these delete and clear methods.

A test should pin the generated SQL text for each type through every builder here: Kmk, Hojo, Cyu and Bu for the WHERE, UPDATE, SELECT and cleanup paths. It should check that Cyu still produces the Hojo WHERE and SELECT and the two-column Hojo/Sho UPDATE. It should also check that Kmk, and only Kmk, takes the branch that nulls the Hojo and Sho columns in the equality-checked method. A case with an unlisted type should confirm the default and empty-query outcomes are unchanged.